The main view-model file no longer builds. The view model is being broken up into several partial files, and the thumbnail cache, the review-mutation helper, the decode refresh and the edit-exit choice enum now use different member and parameter names. This file still calls the old names. I want the file to compile against the current APIs and behave exactly as it does now. Undo must still restore thumbnail reviews, rating and flag shortcuts must keep their behaviour, edited paths must still refresh their thumbnails, and declining to leave edit mode must still keep the user in edit mode.

MainViewModel is now a partial class spread across several files: construction, root and library handling, compare mode, and others. This file holds the class declaration plus undo, review mutation, edit-mode entry and exit, and clipboard code. Its call sites still use the names that the surrounding services had before they were reshaped. Those services now expose different names, so these calls no longer resolve. I am only changing names here. The logic stays as it is.

On the thumbnail cache, the old TryGet lookup that undo uses to push restored reviews into loaded tiles becomes TryGetItem. Invalidate, which runs on edit exit for the paths the edit touched, becomes EvictPaths. I keep the lookup-then-set pattern in the undo loop unchanged, and I keep the sequence of evicting _editTouchedPaths, clearing the set and marking _gridDirty. That way grid tiles still show restored values without a reload, and edited files still get fresh thumbnails.

The Mutate helper's boolean parameter is now named advance instead of committed. SetRating, SetColorLabel, TogglePick, ToggleReject and ClearFlags all pass true today, and they keep passing true, so their behaviour is unchanged. I do not want to rework the verb strings or the ClearFlags projection, which keeps Rating and ColorLabel and nulls the pick and reject flags. Only the argument name moves.

RefreshCurrentDecodeAsync is called with renderEditBase: true as a named argument. The parameter was probably renamed or reshaped along with the split. Passing true positionally keeps the same value in the same slot and stops the call depending on the parameter's name. I still need to confirm that the second parameter really is the render-edit-base flag, because a positional true that lands on a different bool would fail silently. EditExitChoice.Cancel is now Stay. The branch still returns false before anything else happens, so declining the discard prompt leaves _editReturnToGrid and the edit state alone. I also need to check the dialog that produces the choice, to be sure it maps its button to Stay.

The class declaration and the grid-rebuild call in undo currently qualify names with Services. (ISlideshowHost, IGridSelectionHost, IRootPrefsHost, RebuildStrategy). The other partials import FlashView.App.Services, and I want this file to match that style. Using directives are per file, though, so this file needs its own import. I still need to check that it is present at the top, otherwise the unqualified names will not resolve. I leave the German comment about restoring the snapshot's multi-selection as it is, since it is not part of this work.

The build is the first check, because every one of these renames is a compile error until it is fixed. Beyond that, tests should pin the behaviour. Rating an image and then undoing should restore both the review store and the in-memory thumbnail's Review. Each rating and flag command should still go through Mutate with the same flag value. Leaving edit mode after touching files should evict those paths and mark the grid dirty. A confirm callback returning Stay should make the exit report false and leave edit mode active. Save and Discard should still take their existing paths.